The Downstream project's source files carry many using directives that nothing in them needs. They add noise, trigger unused-using warnings, and hide which namespaces each file really depends on. The files should import only what they use, and everything should build and behave exactly as before.

The using block at the top of DownstreamTestForm imports System.ComponentModel, System.Drawing, System.Diagnostics, System.Xml, System.Configuration and System.Linq. Nothing in the form body seems to need them. The one Drawing type it uses, Font, already comes in through an alias, and the KeyValuePair used for pie data has its own alias too. The same leftover imports run through most files in the downstream namespaces, including the property editors. So I'm treating this as one cleanup pass across the project rather than a fix to a single file.

Deleting a using changes no behaviour, but it can break the build. An extension method such as a LINQ call, or an attribute like DescriptionAttribute from ComponentModel, can depend on a directive without naming it anywhere obvious. So I'll confirm each one with a compile, not trust that it looks unused. In one property editor, the only thing tying the file to a removed namespace is a local typed as KeyExpressionBase. It is only stored and put back, so I'm retyping it as object rather than keeping the import. The real check is that the solution builds with no new errors and the existing tests still pass.